Reader and writer tracking for files in the temp directory breaks under concurrent use. When many threads lock the same file for reading, counts can be lost, so `Delete` may remove a file still being read or misjudge when readers finish. Tracking needs to stay exact across threads.

Today `readFiles` (a Dictionary of reader counts) and `writeFiles` (a List) are shared statics read and changed with no synchronization. The cleanup loops and `Delete` touch them bare, and `LockRead`/`EndRead` probably do too, which still needs a look. Parallel increments can lose updates or corrupt the dictionary. `Delete` also checks `writeFiles.Contains(name)` and later calls `Add`, so two writers can both pass the check. I'll guard both collections with a single `lock (readFiles)` and document that rule. A ConcurrentDictionary alone won't do, because each decision spans both collections plus the file check or `fi.Delete()`, and those must be atomic together.

`Delete` awaits, and I can't await inside a lock. So it loops: it takes the lock to test and register as writer, then releases the lock before `Task.Delay`. The test should pin down exact counting. Four threads each call `LockRead` 100000 times. Then I call `EndRead` one time fewer than that total. At that point `Delete` must not complete within 500 ms and the file must remain. After the final `EndRead`, `Delete` returns true and the file is gone.